Nothing checks that the languages the menu offers are fully supported. A locale can appear in the language list while its translation file on the server is missing keys or lists them in a different order from English, or while its privacy policy or EULA page is missing from the server or from the bundled fallback copies. The bundled error page can also go missing unnoticed. These gaps should fail the tests instead of reaching players.

The localisation tests only cover the loading flow: download progress, cancelling, and the "started"/"loaded" events for a single locale. Nothing ties the list of offered locales in MenuScenes.Locales to the files behind it. The privacy tests now expect bundled pages named after the locale, such as de_EULA.html. Because of that, a locale offered in the menu without those pages would fail only when a player opens the page offline. I want one test that walks every offered locale except "en", which is the reference. For each one it compares the key list of the server's locale file with the keys of the English file in the resources. I compare the ordered sequence, not a set, so reordered files fail as well.

Comment lines starting with "#" are skipped, and each key is the text before the first "=". The server folder is the local path of LocalisationManager.ServerUrl, so the test reads the same files the game downloads. The page names turn "-" into "_" to match the de_EULA style. Each assert message names the locale and the page, so a failure points at the missing file. The test also checks that error.htm is bundled in the streaming assets, because the privacy screen falls back to it when no other copy is found.